The J30 journey test covers editing, adding and deleting an entry on ben's home costing, but it never checks what happens when a time entry sits on the same day as the entry being deleted. In that case the app should warn that the day's time entries will be deleted too. If the user continues, those entries should be gone and the weekly summary should show no hours for that day. The test needs to cover this so the warning and the clean-up don't quietly regress.

Today J30 opens the Payroll row and checks the amount is 1.5. It taps btn_WithdrawTimesheetEdit, expects a plain "Withdraw Timesheet" dialog and confirms with "Yes". Then it checks the "Timesheet withdrawn." toast and that Payroll is gone from the list. Nothing in that path puts a time entry on the day, so the harder case is never reached: deleting a submitted entry whose day also holds clocked time. When that happens the user should be warned, and the day's time entries should be removed along with the entry.

I'll add the time entry through the service rather than by driving the smart timesheet screens. That keeps the journey focused on deletion. I'll call Timesheet.CreateSmartTimesheetEntry for 10 December 2026, 9:00 to 10:00, on cost box 521. Call probably relies on a synchronization context for its callbacks, so I set a plain SynchronizationContext first. Afterwards I reopen "MY TIMESHEET" so the list reflects the new state, then pick the Payroll row again.

The test should pin down the exact warning text: "Time entries already exist on this day. If you choose to continue they will be deleted." It should confirm with "OK" and still expect the withdrawn toast with Payroll gone. Finally it should read GetWeeklyTimesheetSummary for the week of 7 December with a weekly display frequency and assert DailyHours[3] is 0. The 0 proves the hour from the time entry was really removed, not just hidden. Index 3 should be Thursday the 10th if the week starts on Monday the 7th, which is worth confirming. I'll also update the summary comment to mention the time entry.